A friend request or message from a player whose nickname contains a '|' does not read back correctly after the next login. The nickname shifts every later saved field, so the saved requests come back wrong. Such requests should survive a reload, showing the bar as '_'.

FriendMessage.SaveAsString joins uuid, nickname, the message type as an int, the embedded friendInfo.SaveAsString() and the read flag with '|'. ReadFromString then reads fields by position from strings already split on that same character. A '|' inside the nickname adds an extra field, so every field after it is read from the wrong slot. FriendInfo.SaveAsString writes its own nickname unescaped in the same way, so both places have to change. Fixing only one would leave the embedded record broken.

I'll replace '|' with '_' when saving instead of adding escaping. Escaping would need matching unescape logic in ReadFromString and would change the saved format. The cost is that the nickname comes back with '_' in place of the bar, which I accept. A null nickname must stay null rather than throw, hence the null check. The test should put a request from "A|nn" and one from "Bob" through a reload. It should check that both requests come back in the expected order, with the first nickname read as "A_nn".